Any operator can currently delete a stock allot-request bill, or stop and restart it, because DeleteData, StopData and StartData perform their database updates without checking the operator's permissions. These actions should honour the operator's rights: deleting needs the delete right, and stopping or resuming needs the stop/start right. Without that right, the action does nothing and reports failure.

Today DeleteData opens a Task on SessionManager.ConnectionString and runs the two DELETE statements against PD_AllotReqBill and PD_AllotReqDetail for the given BillNo. StopData and StartData do the same with UPDATEs that set StopTag to 1 or 0. None of them asks whether the current operator holds the matching right, so anyone who reaches these methods can change bills. The project already has OperatorLimit.GetLimit for checking a numeric permission code. I'll use it at the top of each method, before the connection is opened: 1430510 for delete, and 1430610 for both stop and start, since those two are one toggle right. If the check fails, the method returns the existing result variable, which starts as false. That keeps the boolean contract callers already rely on, so no exception type is introduced.

Checking here, not only in the UI, covers every caller of these methods. Callers probably already treat false as failure, but I should look at whether they show a message saying why. A test should confirm that without the right the method returns false and the bill's rows and StopTag stay as they were. With the right, the delete, stop and start should behave as before.